Opening the classification accounting history dialog from the button edit leaves the form undisposed once it closes. Because it is shown modally, it stays alive until the garbage collector runs. Opening it repeatedly piles up undisposed forms and their handles. The dialog should be released whenever it closes, whatever the result.

The handler creates a ClassificationAccountingHistoryForm with the linked value from the ButtonEdit and calls ShowDialog(this). It returns early if DialogResult is not OK, and otherwise copies form.Template into buttonEdit.EditValue. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a live form with its window handle and any DevExpress resources until finalization. Wrapping the construction in a using block fixes this. Inside it I keep the ShowDialog call, the early return and the Template assignment. The early return then still disposes the form, and Template is read before disposal, so the value passed back stays the same.

I am leaving the ordering as it is. buttonEdit is dereferenced for EditValue before the later null check, so that check is already moot. Nothing else needs to change. A test should check that the form is disposed after both the OK and the cancel paths, and that on OK the EditValue equals the returned Template.